When a user turns on "Loop the audio track" for an audio track metronome, the metronome list does not refresh its loop label. The user still sees the old, non-repeating text when it should show the bar as repeating endlessly (for example "1 x (∞)"). The label should update as soon as looping changes.

The property-changed handler in this metronome class re-raises notifications for computed strings. LoopsString is raised only when Loops or CountInLoops changes. IsInfiniteMetronome is raised only when MetronomeLength changes. Both computed values probably depend on more than that. LoopsString likely uses IsLooped to decide on the ∞ form. IsInfiniteMetronome likely also depends on IsAudioTrack. So toggling the loop setting, or switching to an audio track, leaves bound UI showing stale values.

I will add IsLooped to the LoopsString condition and IsAudioTrack to the IsInfiniteMetronome condition. That fits the way the handler already maps each source property to its derived ones. I could raise notifications from each setter instead, but that would split the logic across two places. I still need to check whether the getters read any other properties.

The UI test should open the audio track settings and turn looping on. Then, back on the list, it should confirm the row reads "1 x (∞)".